The popup in this UI component misbehaves after repeated use. It appears in the wrong place when it is shown again after the view has been moved. Quick repeated touches also leave old fade timers running, so the popup fades out earlier than expected. It should be positioned correctly every time and fade only after the last touch.

The positioning method converts alignmentBounds into view space with mView.GlobalToLocal. It does this without first clearing mView.X and mView.Y. If an earlier call or layout pass left an offset on mView, that offset feeds into the conversion, and the popup drifts further off each time. Zeroing X and Y before calling GlobalToLocal makes the result depend only on the bounds. That is probably correct because the rest of the method then sets the position from adjustedPosition and the insets, though I should check how it uses them.

OnTouchEnd builds a new Timer on every touch end and overwrites mFadeTimer. Earlier timers keep running and still fire StartFadeOut, which only stops the latest one. Before creating the new timer, I will unhook StartFadeOut from the existing timer and stop it. A null check covers the first touch. I am not sharing one long-lived timer, because the create-per-touch pattern is already in place. I will update the summary comment. A test should cover several quick touch ends and check that StartFadeOut fires once, TimeUntilFade after the last touch.